The FunctionGenerator instrument does not build. Its file imports two namespaces that no longer resolve, and its scan-completion code raises an event through an identifier that is unclear and does not resolve. Listeners must keep receiving the finished scan buffer with its time and rate.

The FunctionGenerator file pulls in RentaZa.ULStat and RentaZa.ULMCCFP. Nothing here needs them, and they probably no longer exist, so they break the compile. Near the end of the scan refresh, while refreshMutex is still held, the code calls DynamicInvoke with an unclear identifier, ab. It passes this and a new ScanDataEventArgs built from DateTime.Now, scanRate and scanData, then releases the mutex. ab resolves to nothing meaningful. The instruments near this class have the same problem, with q, bm and similar names in place of their events, and are being moved to real events such as AlarmStateChanged and FrameCompleted.

For this class the event listeners expect is PatternChangedEvent, so I raise that with the same arguments. I keep the call before ReleaseMutex so the comment still holds: listeners see a complete buffer. I still need to confirm that PatternChangedEvent is declared on this class with a handler shape that fits ScanDataEventArgs. A test should check that a subscriber receives one ScanDataEventArgs per refresh, carrying the current scanRate and scanData.